When a link is dragged between bars in the designer, the change notification sent after the move goes to the wrong bar's control. The bar the link came from never gets its matching "changed" notification, so undo/redo and serialization can end up inconsistent. Both notifications should target the original source bar.

In the drop handling, I raise OnComponentChanging for this.Component, for s_sourceLink.OwnerBar.Control and for s_sourceLink. Then I move the link to wherever s_overLink is, and afterwards raise OnComponentChanged in reverse order. The trouble is that OnComponentChanged re-reads s_sourceLink.OwnerBar.Control after the move. When the link lands in a different bar, OwnerBar probably points to the target bar by then. That leaves the source bar's changing call without a matching changed call, and the target bar gets a changed call that was never announced.

The fix is to capture the source bar's control in a local, sourceBarControl, before anything moves, and use it for both calls. Re-reading the property cannot work once the move has happened. A test should drag a link from one bar to another inside the transaction and check that changing and changed both fire for the original bar's control. If the target bar also needs notifications, that is a separate question worth looking at.